The charge-item mappings list and summary for an account book give wrong numbers. When the list is filtered by charge-item fields such as charge type, the page holds the right rows but the total count still counts every mapping that matches only the mapping-level filters, so paging controls are off. The summary also honours the caller's skip offset, so revenue, expense and payment-method counts leave out rows whenever a client passes its current page offset. Totals and summaries should reflect every matching row, whatever page the caller is on. The tests should cover both cases.

In AccountBookChargeItemMappingsAppService.GetListAsync, the item query passes the full set of filters to GetListWithNavigationPropertiesAsync: the mapping fields plus the charge-item fields like Name, ChargeType, the date and amount ranges, the user ids, PaymentMethodId and ChargeCategoryId. GetCountAsync only receives FilterText, IsMain, the DisplayOrder range, AccountBookId and ChargeItemId. So a request filtered by ChargeType = Expenditure returns the expected item, but TotalCount counts every mapping in the book. GetSummaryAsync forces MaxResultCount to int.MaxValue and leaves SkipCount alone, so a summary built from a paged input quietly skips the first rows.

For the count, I want to pass GetCountAsync the same charge-item filter arguments that the list call already uses. The repository's count method probably needs matching parameters and the same join to the charge item. I still have to look at its current signature and its EF implementation. The other option is to count the items after fetching them, but that breaks once paging trims the list, so the count has to stay a separate query with identical predicates. For the summary, the simplest fix matches what the method already does for the page size: reset SkipCount to 0 next to the MaxResultCount override, and keep the single fetch. The Excel export and the charge-item service summary take the same kind of input. Their tests now pass SkipCount too, so I should check that those paths ignore paging as well.

In the mapping tests I'll make the Expenditure-filtered list assert the pair (TotalCount, item name) as (1, "Cost") instead of only the single item. That fails today because the count includes the other mappings in the book. The summary call will pass SkipCount = 1 and MaxResultCount = 1. The expected figures stay the same: 80 revenue, 40 expense, 40 balance due, and one cash method with count 2 and amount 120. That proves the paging values are ignored. Without the reset, skipping one row would change those sums.

While I'm in the create/update/delete test, I also want to pin down event publication across consecutive updates. I'll add a first update that moves the mapping to b2 with DisplayOrder 4, then keep the existing update to b2 with DisplayOrder 5. The second update changes only the display order. The expected event sequence becomes Created, Updated, Updated, Created, Deleted, each holding a single mapping with the matching id. That locks in one UpdatedEto per update, including one where the account book stays the same.

Edge cases: the filter text and the charge-item fields must be combined in the count exactly as in the list, or the two will drift apart again. A caller sending a large MaxResultCount or a nonzero SkipCount to the summary should get the same totals as a caller sending neither. The related tests for account-book relations and charge-item category updates are changing alongside this. I'll keep my assertions limited to the mapping service behaviour.